This system setup view model needs to keep building and behaving the same while the presentation layer is reworked around it. The SystemSetup namespace now has its own site converter with the same name as the one in the facades, so unqualified references to it are ambiguous. The publish/subscribe facade no longer accepts an explicit sender-filter argument on subscription. The source topology import's locations warning and error dialogs should also use the facade's updated modal dialog options, so they match the other dialogs across the admin UI.

The constructor subscribes to three facade topics through PublishSubscribeFacade.Instance.Subscribe. Two of them are the module fault added and module faults deleted events, and each handler ends by calling RefreshStatus(0). Every one of these calls passes ignoreSender: false as a named argument. That parameter is probably gone from Subscribe, or now defaults to the behaviour we rely on, so I drop the argument. I still need to check what the default is. If it now ignores messages from the same sender, this view would stop refreshing on faults it raises itself, and that is a behaviour change I need to confirm rather than assume.

SiteConverter now exists both in Facades.Converters and in SystemSetup.Converters. This file sits in the SystemSetup.ViewModels namespace, so an unqualified SiteConverter would probably bind to the SystemSetup one, or be ambiguous if both namespaces are imported. The code here expects the facade converter. A using alias pinning SiteConverter to the Facades.Converters type keeps every existing call site unchanged, and it is less churn than fully qualifying each use.

Both ShowModalDialog calls in the generic locations import path, the warning branch that returns early and the error branch, pass only the message, title and icon today. I am extending them with a null and then true to fit the facade's current overload. I am not yet sure what the trailing boolean controls, so I need to look at the overload to confirm it gives the intended dialog style. A test should check that the fault-added and fault-deleted messages still trigger RefreshStatus, and that the import warning and error dialogs still appear with the right icon and title.